The analyzer sources still use the old names from the shared library enums: hcFormButton.Edit and the sollalix_DataType members Real, Txt, dtString and dtNumeric. The library now exposes hcGridOpen, Double and String instead. The code has to move to the current names so it builds again without changing behaviour.

In this file, both header-edit handlers call ActionButton(hcFormButton.Edit). The comment above the first says both header edits open the same edit form. The transpose toolbar action calls ndAnalyzerTable.Transpose(sollalix_DataType.Real). The problem is the renamed library enums. The edit-form button is now hcGridOpen, and the numeric type is Double. So I switch to those members. I'm keeping the call shapes as they are, with no wrapper or alias, because the behaviour must stay the same: both header paths still open one form, and transpose still asks for a numeric type.

The same rename touches other files. AnalyzeCol and the row selection transpose with Real. The chart code transposes with dtString. The pivot sheet uses dtString and dtNumeric, and ipDefault becomes TextBox. The SQL filter uses Txt in ParseSql. Any file still using the old names fails to build, so I need to search the whole project for leftovers. A test should pin down that a transpose from the toolbar still gives a numeric table. It should also check that both header edits still open the edit form.